Setting an entity's key property to the value it already holds still reports the property as changing and changed. The result is needless change notifications, and the entity may be treated as modified or its key as altered when nothing differs. Assigning the same value should be a silent no-op. That should hold here for `gl_category_id` and `gl_distribution_id`, and consistently across the other business entities.

Today the setters for `gl_category_id` and `gl_distribution_id` call `ReportPropertyChanging` and then assign through `StructuralObject.SetValidValue`. After that they call `ReportPropertyChanged`, whatever the incoming value is. Re-assigning the current integer still goes through the full change-reporting path. For key-like ID properties that is probably the painful case: the object context may treat it as a key modification or mark the entity dirty. The fix is to compare the backing field with `value` and do the report–assign–report sequence only when they differ. Because these are `Int32` fields, a plain `!=` is enough and needs no null or reference-equality handling. I keep the existing calls and their order unchanged inside the guard rather than restructuring the setter.

The same pattern appears in many entity classes, such as `c_project_id`, `ad_client_id`, `c_invoice_id` and `m_inoutline_id`. I apply the identical guard to each so the behaviour is uniform. A test should set a property to its current value and assert that no PropertyChanging or PropertyChanged events fire. It should also check that the entity's state stays the same. A second test should confirm that a genuinely different value still raises both events and updates the field.